When a sequence manager, sequence or section finishes during the play call itself, for example a manager with no frames, the player keeps a stale entry for it. The entry stays in the list and the run still appears active instead of being reported as not running. Such immediate completions should be tracked correctly: the caller's callback fires once, and afterward the run no longer shows as playing.

Today PlaySequenceMgr, PlaySequence and PlaySection all build a runner, call runner.Run(), and only then add the entry pairing that runner with the caller's callback to listmgr, listseq or listsec. The runner gets the player's own completion handler, such as MgrRunOver, which looks up the list entry, removes it and forwards to the caller. If Run ends synchronously, that handler fires before the entry exists. It finds nothing and cannot forward the callback. The entry added afterward is never removed, so something like GetRunFrame keeps treating the run as live. The fix is to add the entry before calling Run, in all three methods. Patching MgrRunOver to handle a missing entry would not remove the stale entry added afterward.

The section runner has the same ordering problem with sequenceCount. It increments only after a successful Run, so a sequence that ends inside Run decrements first. I'll increment before Run, undo the increment when Run returns false, and guard the zero check with bRunOver. That way several sequences that each finish inside Run end the section only once. A test should play a zero-frame manager with two sequences and check that the callback fires exactly once and that GetRunFrame returns -1.